The quest, session, bag and item APIs that the game tests and the town quest UI call have short names that say nothing, such as sgz, tlp, kyf, rao, rap, sus, sut, kyk, kyl, kzn, tcp, tgo and qvz. A test like "quest.rao() && !quest.rap()" cannot be read without looking up each member. Please give these members names that say what they do, and update every caller, including comments that mention them. Quest acceptance, rewards and inventory lookups must behave exactly as they do now.

The quest tests read like a cipher today. A main quest is found with MainQuests.sgz().tlp(1) and accepted with client.kyf(1, r). Its state is checked with rao() and rap(). The sub-quest mission is read through Me.sus() and the train quest through Me.sut(). The mission slot is accepted with kyk, its reward is claimed with kyl, the complete reward with tcp, and progress is reloaded with kzn. The inventory is reached through tgo().qvz(...). The town quest control's summary comment even has to explain its three states in terms of rao() and rap(). The behaviour is fine. The problem is that nobody can check a test against its intent without looking up every member.

The names I pick come from what the calls do in their context. The UI comment says that rao() false means the quest is not yet accepted and that rap() true means the reward is due. So these become IsAccepted and AreGoalsReached. kyf takes a main quest id and returns "ok", so it becomes AcceptMainQuest. sgz().tlp(1) becomes GetUserQuests().FindQuest(1). Following the same pattern, kyk, kyl and tcp become AcceptSubQuestMission, GetSubQuestMissionReward and GetSubQuestMissionCompleteReward. sus() returns a SubQuestMissionProgress, so it becomes GetSubQuestMission, and sut() becomes GetSubQuestTrain. For kzn I reuse the existing request style, load_user_sub_quest_req, which matches load_user_quest_main_req. That keeps the two reload calls looking alike in the tests. I could have made it a PascalCase method, but it is called the same way as the main-quest request, so it should read the same way.

The bag needs care. tgo() becomes GetBag(), but qvz is called both with a long uid (130L) and with a short stock type ((short)1). Those are two different lookups that share a name through overloading. One returns a single item or null, and the other returns a GameItem array. I split them into FindItem and GetItemsOfStockType. Under a single new name, a caller that passes an int literal could silently bind to the wrong overload. Where I touch the same code, juj() becomes GetItemUid, qvf becomes GetEquippedInSlot, qza becomes GetLevel, and jwa in the potion reward becomes SetRefIdAndCount.

I am leaving the progress fields sll, slm, sln, slp and slq alone for now. They are data fields whose meaning is only described in comments, such as "sln is 0 and sll has reached slm". Renaming them touches serialization and probably more code, so that needs a separate look. The tests keep using them as they are.

The rename reaches beyond this test file. The UI's mission reward coroutine calls kyl, sus and tcp. The tutorial and forge tests use tgo, qvz and juj. The town control's doc comment and a comment in the mission-type switch mention old names, including kbu, which becomes ChangeProcessTip. Those comments have to change too, or they will point at names that no longer exist. I still need to search the rest of the project for callers of each old name, because any I miss will fail to compile rather than misbehave.

The test should pin down that nothing observable moves. The main-quest test should still see "고블린 토벌 0/1" and then "1/1" after battle 12001. The sub-quest test should still see two counts, gold + 50, the (1, 115L) complete reward, and "already received" on the second claim. The daily test should still see (3, 35L). The forge tutorial should still end with item 130 gone from the bag. If every assertion stays the same and only the call sites change, the rename is confirmed to be purely cosmetic.